After the game restarts, an online reward the player already claimed becomes clickable again once its play-time threshold is reached, so it can be claimed a second time. A claimed reward should stay disabled and keep showing "Done" across sessions.

On load, the loop reads each button's PlayerPrefs entry through KEY_BUTTONCLAIM. When the value is 1 it makes the button non-interactable and sets its text to "Done", but it leaves isClaimed[i] false. ReciveReward then sets buttonClaim[0].interactable to true whenever totalTime from OnlineReWardControl is at or above timeToReward[0] and isClaimed[0] is false. The same probably holds for the other indices. So once enough time has passed, a reward that was claimed in an earlier session is turned back on.

I will set isClaimed[i] to true in that same load branch, so the flag already in ReciveReward covers claims from earlier sessions too. I could instead read PlayerPrefs inside ReciveReward, but it probably runs every frame, and that would repeat the persistence check in many places. I will reword the comment to match what the flag now means. I still need to confirm that isClaimed is sized for every index and that the claim handler writes 1 to the pref. A test should store the pref as 1, push totalTime past the threshold, and check that the button stays non-interactable and still reads "Done".